The command-line driver for the game loop can wait, click, press keys and drive the GUI. It has no way to send the app to the background and bring it back. Features that react to resuming, such as showing a message ad once the resume interval has passed, therefore cannot be exercised from a script. Add a command that simulates a background period of a given number of seconds, and list it in the help for unknown commands.

The driver reads a command and an argument and dispatches to Loop methods: wait, click, down, enter, up, key, gui, guitext, guivalue, type, call, show and quit. Nothing in that set simulates the app leaving the foreground. A test of the resume behaviour calls Loop.Pause with a duration directly and then checks that the "Try our new word game!" ad appears after resume. Scripted sessions have no equivalent. I'm adding a "pause" case that parses the argument as a float in seconds and calls Loop.Pause. It then prints a confirmation naming the duration. I'm leaving the pausing logic inside Loop so the test and the driver share it, rather than faking it here with a wait plus some flag.

The parse has to use the invariant culture. Otherwise "1.5" breaks on machines whose decimal separator is a comma. A missing or malformed argument throws inside float.Parse. The surrounding catch already reports that as "error: …" and keeps the loop running. I'll also add "pause" to the command list printed by the default branch so the help stays accurate. The new xUnit test pins down the resume behaviour through Loop.Pause. A script check that "pause 1" prints "back after 1s in the background" would cover the new command itself.